The metaclass singletons in the inference code are hard to use. Each metaclass (TIEContextMeta, TBindingsMeta, TBindingMeta, TBindingInfoMeta, and the fuzzy-logic and function metaclasses elsewhere) exposes its one shared instance through a meaningless two-letter static field such as mx, my, mz or na. Some metaclasses already use a readable name, so the style differs from class to class. Anyone setting up a class parent or registering a class has to look up which letters belong to which type. The shared instance should be reachable under one consistent, self-explanatory name on every metaclass.

Each metaclass here declares a public static field of its own type. Its static constructor fills that field with a new instance and then forces the class constructor of the instance type to run with RuntimeHelpers.RunClassConstructor. The fields have opaque names. TIEContextMeta uses mx, TBindingsMeta uses my, TBindingMeta uses mz and TBindingInfoMeta uses na. Other types already expose Instance. TIEUserFunction.MetaClass.Instance is referenced as a class parent, and several RegisterComponents calls read MetaClass.Instance. So the codebase has no single naming rule, and callers must remember arbitrary letters. The readability problem comes only from the field names. The singleton pattern itself works.

I plan to rename every such field to Instance, which is the name the well-behaved metaclasses already use. I could add an Instance property that forwards to the old field and keep both names. That would leave the cryptic names public and double the surface, so a straight rename is cleaner. In this file that means the field declarations, the assignments in the static constructors, and the one cross-reference inside the file: TBindingMeta sets FClassParent from TBindingInfo.TBindingInfoMeta.na, and that has to become .Instance. Nothing about initialisation order changes. Each static constructor still creates the singleton before it forces the instance type's class constructor, so the FClassParent chain resolves as it does today.

Because these fields are public, the rename reaches other files. Every FClassParent assignment, FItemClass assignment and RegisterClass or RegisterComponents call that reads one of the old names has to move to Instance in the same change. Otherwise the build breaks. That covers the fuzzy variable class (az), the custom fuzzy logic class (ar), the reasoner owner class (po), the fact template metaclass (ni), the interpreted function metaclass (xv), the even and odd predicate metaclasses (ts, tt), and the metaclasses registered via tq and tr. I still need to search the whole project for any other reads of these short names, including reflection or string-based lookups, which the compiler would not catch. TPredicatePackage.InstanceType.instance uses a lowercase name that doesn't fit the pattern. I'll leave it as it is rather than widen the scope.

For testing, the behaviour to pin down is that each renamed Instance is non-null once its metaclass type is touched. FInstanceTypeHandle should still match the expected instance type. FClassParent should point at the parent's singleton, for example TBindingMeta.Instance's parent should be TBindingInfoMeta.Instance. Registration through RegisterClass and RegisterComponents should still find the same class references.